When opening a lesson's external view in the lessons screen, the download spinner sometimes never goes away. This happens when one of the preconditions before showing the web view fails. The loader should always be cleared once the method finishes, so users are not left facing an endless spinner.

The method currently sets lessonsViewModel.IsDownloadingLoader to false in two places. The first is deep inside the nested checks, right after the external web view is made visible and refreshed. The second is the catch block. Any path that exits normally without passing every check leaves the flag as it was, so the spinner stays up. The existing comment even says so. Adding a reset to every early branch would be fragile. A finally block covers all exits in one place: success, failed checks, and exceptions. It needs a null guard on lessonsViewModel, because the view model could probably be unset when the failure happens.

I'll keep the existing resets in the happy path and in the catch. They are redundant but harmless. I'll also update the comment so it points to the finally block. A test should open the view with a failing precondition and assert that IsDownloadingLoader ends up false. It should also confirm the exception path still logs through ExceptionHandler.